The settings menu in the boot scene isn't tested when it is worked with the gamepad. Nothing checks that lowering the music slider with the pad changes the music volume, or that confirming keeps that volume for the next session. A regression would only show up by hand.

The test class already boots the game and exercises audio through the console, but the settings menu is never driven by the pad. The host can build a settings menu via BuildSettings and register it with NavigationManager under MenuControllerKey.Settings. That gives the test a path to reach the sliders the way a player would. I prefer this to calling OptionsAudioHookup.SetMusicAudio directly, because the point is the wiring: pad input moves the slider, the slider changes the Fabric_Music component, and confirm calls SaveVolume. In the scene a SettingsController may already exist, so I look for one first, including inactive objects, and build one only if none is found.

The test turns on useController, activates the settings controller and steps the loop once so it takes input. Two LeftButton presses should leave music at 0.98, which I check to three places. Enter confirms. Then I close the session, reset the engine loop and boot again, and expect Fabric_Music to come back at 0.98. That proves the volume was stored and not just held in memory.